In WordGame2's RandomSelect, the rejection-sampling loop that fills _randNum with 20 distinct values uses the vague variable name `control` for its inner duplicate-scan index. This makes the "not found" check hard to read. Rename it to a conventional loop index without changing behaviour.

RandomSelect draws Random.Range(1, 21) into _tempRandNum. It scans _randNum[0..i) for a match, breaking early on a duplicate. Afterwards it compares the scan index with i: equality means the scan ran to the end without a match, so the value is stored and i advances. The logic depends on the scan variable outliving its inner loop, which is why it is declared outside at the top. Naming it `control` hides that it is just an index, so the `i == control` test reads oddly.

I rename it to `j` but keep it declared outside the inner for, because the post-loop comparison needs its final value. Moving it into the for header would break that check. Nothing else changes: the bounds, the break, the `i == j` test and the increment all stay as they are. The name is local, so no other code is affected. A test could seed Random and confirm that _randNum ends up holding the numbers 1 through 20, each exactly once.